The switch in CallSecurityScannerUI and the call that starts a scan after targets are updated both use the bare numbers 1 and 2. This hides which action each value means and can drift from the named action constants the comment refers to. The dispatch and its callers should name the actions directly, so the code reads clearly and stays in step with the constants, without changing behaviour.

Right now CallSecurityScannerUI switches on an integer with case 1 for StartScan and case 2 for ChangeTarget. A comment above the switch already says these values match ACTION_START_SCAN (1) and ACTION_CHANGE_TARGET (2), and that any other value does nothing. Further down, after FirstScanRunning is set to true, the code calls CallSecurityScannerUI(1) to start the scan with the updated targets. The meaning of each number lives only in comments. If a constant's value ever changes, the switch and that call quietly stop matching.

I want to use the constants themselves as the case labels and as the argument at the call site. C# accepts const values as case labels, so this only works if ACTION_START_SCAN and ACTION_CHANGE_TARGET are declared as const ints. I need to check that; static readonly fields will not compile in a case label. I should also look for any other callers that still pass raw 1 or 2 and switch them over. Behaviour must not change: the same XML is built and sent for each action, and other values still fall through to nothing. A test, if one exists, should confirm that each constant still sends the same request as before.